The rules editor form is hard to read and maintain because its local variables carry meaningless names like text, text2, num, num2, item2 and item3. That is true in the saved-layout restore, the incident field combo filling, the value and target list building, and the cell-edit handlers. Anyone changing this form has to trace each variable to work out what it holds. Please give these locals names that say what they mean, so the code explains itself. Behaviour must stay exactly the same: layout restore, combo selection, list contents and ordering must not change.

This form uses placeholder names throughout its locals. The constructor-side layout code reads a comma-separated profile string into text, splits it, and sizes grid columns in a loop bounded by num and num2. FillIncidentCombo holds the column list in list, the field being sought in text, the match position in num and a running counter in num2. The incident-field change handler calls the uppercased field text, stored values text2, and list entries item. The remaining list builders and the cell-edit handlers reuse item, item2 and item3 for what are really values, targets, results and scopes. Nothing here is broken. The problem is only that a reader has to rebuild each variable's meaning from its use.

I mean to rename, not restructure. I'll use savedLayout for the profile string, columns, wantedField, matchIndex and index in the combo fill, field for the uppercased incident field, and storedValue and storedTarget for entries read back for the current rule. The foreach variables become value, target, result and scope. I could pull the repeated clear-and-refill loops into a helper, since the same pattern appears for ValueColumn and TargetColumn in two places each. That would widen the change, though, and mix a behavioural refactor into what should be a pure readability pass. So I'm keeping the loops as they are.

One small simplification is worth taking. In the column-width loop, num is always 0 and only serves as the loop start, so I start at 0 directly and call the upper bound lastColumn. The loop still runs from 0 through GetUpperBound(0) - 4 inclusive. It is still guarded by the upper bound being greater than 3, so a six-entry string still sets columns 0 and 1, as the comment describes.

The edge cases to preserve are semantic. In FillIncidentCombo, the match keeps the last matching column because matchIndex is overwritten on every hit. The fallback to the embedded default string when incidentField is empty has to remain too. The comparison flags (IgnoreCase, IgnoreKanaType, IgnoreWidth), the ToUpper calls and the null-coalescing stay untouched. The OrdinalIgnoreCase Contains checks that merge stored values and targets also keep their comparer. The Sort calls before refilling stay in place. I also need to make sure no new name collides with an existing field or member. value and target are loop variables inside a method and shadow nothing on the form that I know of, but I should check that names like columns or index don't clash with fields. Nothing outside the method bodies changes, so no other code needs touching.

Separate foreach blocks in the same method can each reuse a name like value or target, because their scopes don't overlap. In the cell-edit handler, the value-column branch and the target-column branch are distinct blocks, so using value and target there is fine.

A test should pin down behaviour that ought to be identical before and after the renames. A saved layout of "50,60,800,400,150,30" should restore the form position and size and set column widths 0 and 1 to 150 and 30. A layout with four or fewer entries should leave the column widths alone. The combo should select the last case-insensitive match, or the default field when none is set. Value and target lists should include stored rule entries without case-duplicates and come out sorted. The scope list should start with its two fixed entries.